The grid scene builds its popup windows (home, instructions, victory, menu, settings code) with its own window helper, which duplicates the shared scene one. The shared helper only makes fixed-size 1000 by 600 windows and always adds a message text. Both scenes should build windows through one helper, so each window can have its own size and can leave out the message text.

Today `Window` in `Scenes` is private. It always sets the panel's `sizeDelta` to 1000 by 600, centres it on the screen, gives it an `Image` with a sprite, and always places a message `Text` at the centre plus 100. The grid scene calls a local `Window(name, canvas, width, height)` that takes sizes and has no message. Its windows add their own titles and texts at chosen positions, so the shared helper's fixed size and built-in message don't suit them. I'd rather widen the shared helper than keep two versions that can drift apart.

I'll make it `internal` and add optional `width` and `height` parameters that default to 1000 and 600, so existing calls keep the same size. A null `message` will skip the text. The grid scene then calls `Scenes.Window(..., null, w, h)`, and its own helper can probably go. There it also switches from `Place` to `At`, which still needs a look. A check should confirm that a window given null has no "…Text" child and has the requested size.